The column selector that builds the column set for a query no longer builds. Its calls that resolve full column names against the entity schema pass the source under a name the schema interface does not define. It should compile again and still qualify every selected and mandatory column with the given source.

The column selector walks the requested attributes and calls GetFullColumnName with a named argument called source. It does the same for every column returned by GetMandatoryColumns. The IEntitySchema interface calls that parameter customSource, and its doc comment already describes it as the source that replaces the physical table. The interface also declares alias with no default, so calls that omit it do not resolve either. I could rename the interface parameter to source, but customSource is the documented name and other callers probably use it. So I change the two calls to customSource and give alias a default of false on GetFullColumnName, GetFullColumn and GetNoSourceColumn. That way callers that never want aliases can leave it out.

A default on an interface parameter only applies when the call goes through the interface. The runtime schema's own GetNoSourceColumn(string, bool alias) has no default, so direct calls on that class still need alias. I still need to check whether other implementations or callers are affected. A test should select a few attributes with a custom source and check two things: each name comes back qualified by that source, and mandatory columns show up exactly once, even when they were also requested.